Per-item legend attributes are ignored today. Setting an item's Visible to false still shows it in the legend box, and a TextColor (or font) set for one item has no effect. Hidden items should leave the legend and hit-testing, and per-item appearance should be drawn, so that users can tailor individual legend entries.

Right now the legend's item list is built by adding every item that collection.GetItems(false, true, false) returns, with no check on attributes. So an entry marked Visible = false still takes a cell and still answers hit tests. When drawing, the code looks up itemAttributes.a(...) only to count expandable children. Every entry's text is then drawn with the shared font and textBrush, so any per-item colour or font is lost. I'll filter while building the list, skipping items whose attributes are present and not Visible. Doing it there rather than at paint time keeps itemCount, the layout and hit-testing in step. During paint I'll start from copies of color and font and let attributes.ApplyAppearance adjust them. I'll draw with a brush made per item, and dispose the font only when it differs from the shared one.

The test extends the existing legend test. It hides series 1 and colours series 0 lime, then checks that every legend hit down the legend's centre column reports series 0 and that some lime pixels appear in the legend area.